The arena model no longer lines up with the command table. The command identifiers have moved to one naming scheme with no request/response suffix, so the old arena names like `ARENA_FIGHT_REQ` or `BATTLE_VIDEO_RES` no longer resolve. Unlocking the arena, fighting, ranking lists, refreshing opponents, buying extra attempts, speeding up cooldowns, score and ranking rewards, history and battle replays should all keep working. Each must send and receive under the right command in the current table, so the client builds again and arena traffic reaches the right server handlers.

Every arena call in this class goes through `ModelNetService.RequestData<TReq, TRes>` with a `Cmds` constant as its first argument. Battle replay is the exception: `ArenaRecord` calls `SingletonBase<NetModel>.Instance.TKResult` with the video key. The constants all carry a direction suffix, for example `UNLOCK_ARENA_REQ`, `ARENA_FIGHT_REQ`, `ARENA_RANKING_LIST_REQ` and `ARENA_HISTORY_REQ`. Replay passes `BATTLE_VIDEO_RES`, a response-side name, even though it is making a request. The class just hands these values to the network layer. The request and response message types are what tie each call to its protobuf schema.

The cause is that the command table has moved to one naming convention. Other model classes are being touched for the same reason. Mail used `CMD_READ_MAIL`, the draw code used `FreeDraw`, `SingleDraw` and `MultiDraw`, the wish pool used `CmdWishPoolSetReq`, and the activity list used `ActivityListReq`. Those all become plain upper-case names with no prefix or suffix, and some activity commands gain an `ACTIVITY_` prefix. Whatever form the table now has, the old arena identifiers are probably gone, so this file stops compiling until it uses the names the table now defines.

I want the smallest edit: swap each constant for its current name and leave everything else alone. That means keeping the request builders, the `Msg` descriptors, the log strings and the `On...Response` handlers as they are. The arena names map one-to-one by dropping the suffix: `UNLOCK_ARENA`, `ARENA_FIGHT`, `ARENA_RANKING_LIST`, `REFRESH_ARENA_OPPONENTS`, `ADD_ARENA_TIMES`, `ARENA_SPEED_UP_COOLDOWN`, `ARENA_SCORE_REWARD`, `ARENA_RANKING_REWARD`, `ARENA_HISTORY` and `BATTLE_VIDEO`. I could add a local alias layer that maps the old names onto the new ones. That would keep two vocabularies alive, and it is not what the other model classes do. Renaming inline keeps this file consistent with them.

Battle replay is the case to think through. `TKResult` was given the `_RES` constant, and now it gets the single `BATTLE_VIDEO` id. That is probably right if one command id now covers both directions. I still need to confirm in `TKResult` and the command table that the numeric value matches what the server expects for the video fetch, and that no separate response id is matched on the receiving side. More generally, I should check each new arena constant against the old one's value. A rename that quietly changes a number would route requests to the wrong handler while still compiling.

Beyond this file, every other user of `Cmds` has to move too. That covers mail, the level gift, popcorn, crowd funding, activity exchange, the wish pool, draws and the generic activity list, get, buy and submit calls. Crowd funding uses `CROWD_FUNING_GET`. The spelling is odd, but it has to match whatever the table defines, so I will not "fix" it locally. The rest of the project also needs a search for any remaining suffixed or camel-case command names, including code that registers response listeners by command id.

A test should pin down that each arena operation sends its request under the expected command id and that its response is decoded by the right handler. For example, a fight should reach `OnArenaFightResponse` with the index it was given, and a score reward should reach `OnArenaScoreRewardResponse` with its ids. It should also cover a battle replay from an `ArenaHistoryData` entry end to end, since that path is the one whose command changed direction as well as name.